The taximeter protocol code in driverApp's packet building and parsing routines is hard to read and review. Control bytes are written as bare hex values. The fixed position where payload data starts in a received packet is repeated as a literal 7. There are casts that do nothing, and temporaries that exist only to be returned. I want these routines tidied so the protocol intent is visible at a glance. Every packet built, CRC computed, and field parsed must stay byte-for-byte identical to what the meter sees and sends today.

The helpers AddLong, AddInt and AddChar encode values as ASCII and copy the bytes into the outgoing buffer. They all call CopyTo with `(byte[])pek` and `(int)pos`. Since `pek` is a `byte[]` passed by ref and `pos` is an int offset, both casts are no-ops, and they make each call look as if a conversion were needed. AddCRC stores AddChar's result in `nReturn` only to return it. ParseUTrisDate does the same with `strdate`, and compress does it with `dstBytes`. Each of these can return the expression directly without any change in behaviour.

On the receive side the intent is harder to see. The unpacking routine tests `pek[0]` against 0x06 or 0x04 and `pek[1]` against 0x01. The scan loop looks for 0x03 followed by 0x02 past index 140. These are the ACK, EOT, SOH, ETX and STX control characters, and the file should already have named constants for them. Before using those names I need to check that each one exists and carries exactly the value of the literal it replaces. If any is missing, I have to define it in this file, because the work should stay confined here.

The offset 7 appears in several places with one meaning: where data starts after the header. It is used in the SV sub-version switch, in the SQ copy-length computation, in the Array.Copy source index, and in ParseShift's starting offset. I'll reference the file's PARSE_DATA_OFFSET at those sites, after confirming it exists and equals 7. I am deliberately not touching the `len > 7` guards in the SV and SQ branches. They are length checks, not offsets. They happen to agree today, and rewriting them is outside this tidy-up.

A few remaining casts are also redundant. In ParseUShort, `(Int32)` wrapped around a byte read and around `pek[offset + 1] * 256` adds nothing. A byte times an int literal already promotes to int, so the sum is unchanged. In the SQ branch, `(int)len` is pointless if `len` is already an int. I should confirm that, since the computed length `l` feeds Array.Copy. The `(int)f1_sq.data_len` passed to string.Format only affects boxing. The formatted log text is the same as long as `data_len` is an integral type, which it probably is given that it is added to `l`.

Edge cases are about keeping arithmetic identical. The SQ length `len - offset - 2` must still clamp to zero when negative before the copy. ParseUShort must still combine low and high bytes little-endian. In the ACK/EOT check, the parentheses around the OR must stay as they are, so the SOH test still applies to both start bytes. The `i > 140` threshold and the `i += 15` skip stay unchanged.

No caller should notice anything, because signatures and return values stay the same. A test should pin exact output. That means building AddLong, AddInt (both the four-digit path and the two-digit path), AddChar and AddCRC into a known buffer and comparing the bytes. It also means feeding an SQ packet through the parser and checking both the copied data length and the bytes. An SV packet should yield the expected sub-version from the first data byte. ParseUShort on a two-byte value above 255 should give the little-endian result, and a compressed buffer should still decompress to the input plus its trailer bytes.